When a drawing canvas has no worksheet attached, processing a shape's cell text throws a null reference exception. The same happens on the extension-restriction check elsewhere. These paths should treat a missing worksheet as "not a data-dictionary, not XSLT, no extension restriction" and carry on without crashing.

Right now the cell-text handling calls ParentShape.GetDrawingCanvas().GetWorksheet() and reads xtype and IsXSLT straight off the result. When GetWorksheet() returns null, that throws before any quote handling runs. A canvas with no worksheet is probably a real state, for example while a shape is being set up or used outside a sheet. A worksheet only decides whether quotes are stripped or the root info is wrapped, so with none the right behaviour is to leave the text alone. I'll use null-conditional access. With it, a null worksheet makes renameXRW false, and comparing IsXSLT with "== true" makes a null count as false. Neither branch runs, and the later code still gets its list. I could cache the worksheet in a local to avoid calling GetWorksheet() twice. That would be tidier but isn't needed for the fix.

The xRestriction check against WorkSheetRestriction.EXTENSION has the same problem and gets the same guard: a null worksheet means no extension handling. Other GetWorksheet() callers may still dereference the result directly and need a look. Tests should cover a canvas whose GetWorksheet() returns null: cell text keeps its quotes unchanged and nothing throws. A second test should confirm that data-dictionary and XSLT sheets behave exactly as before.